Killing a hunting contract's target currently moves the contract forward but gives the Hunting skill no experience, so Hunting never levels through contracts. Each kill of the contract target should train Hunting by that enemy's XP reward, the same amount the combat style skill receives.

In CombatSystem's kill handling, a kill whose enemy matches player.Hunting.TargetEnemyId only increments KillsInContract and completes the contract once it reaches HuntingContractKills. Hunting experience never comes from the kills themselves. I'll turn that condition into a block. When the target matches, it calls _skills.AddExperience for "hunting" with enemy.EffectiveXpReward at the same time `at`, then keeps the existing increment and completion check. Using EffectiveXpReward means Hunting gets the amount the style skill is given, not a separate table. Kills of other enemies must still give no Hunting XP. A kill that finishes the contract still earns the XP before completion runs.

The hunting test for starting a contract should pin this down. After one Ember Wolf kill, hunting Experience should be 240 and the view model's Level should show 3. The test name should also say that the kill gives Hunting XP.